Story sprites built from an atlas come out wrong. The method receives an atlas, but it ignores it and loads a whole texture by the sprite name. Each sprite should show only its own region of the atlas. The same sprite name in two atlases must not return the same cached sprite.

Right now the method returns null early in some cases. Otherwise it looks up _spriteCache by spriteName alone, and on a miss it asks AcResourceManager to LoadTexture2D(spriteName). It then builds a Unity Sprite that covers the full texture. The atlas it was given plays no part in building the sprite. So the result depends on a loose texture existing under that name, and two atlases that share a sprite name collide in the cache.

I will take atlas.texture as a Texture2D and ask atlas.GetSprite(spriteName) for the UISpriteData. From its x, y, width and height I build the rect. The y value has to be flipped to texture.height minus y minus height, because the atlas data counts from the top while Sprite.Create counts from the bottom. If the texture or the data is missing, I return null instead of throwing.

The cache key becomes the atlas hash code plus the sprite name. A hash code can in principle collide, but that is probably acceptable here. A test should check that the rect maps to the expected pixels, and that the same name in two atlases gives two different sprites.